Saving emails as .eml files goes wrong in two ways. When more than about a hundred messages share a subject, later ones are appended into an existing file instead of getting their own. When the full path runs over 255 characters, it is cut short and can lose its ".eml" extension. Every saved mail should get a separate file that still ends in ".eml". Temporary .eml files left by a failed PST import should be cleaned up, and splitting to a new PST should release the previous store's session instead of leaving it open.

In SaveEML, generateFilePath runs first. It looks for a free name by trying suffixes 0 to 99, and if all of them are taken it returns the "_99" path unchanged. Only after that does the code check the length, and if the path is over 255 it cuts the whole path to 250 characters. That cut can drop ".eml" or part of the suffix. Because the StreamWriter opens in append mode, any path that already exists, such as the "_99" fallback or a truncated name that collides, gets the new MIME added to an old file. Past that point messages quietly merge.

I will change the order. First I measure System.IO.Path.Combine(Path, newFileName). If it is over 255, I shorten only the subject, by length minus 250, and add ".eml" back, so the extension stays. Math.Max(0, ...) handles a folder path that is already so long that the whole subject has to go. In that case the name becomes just ".eml", which is still a distinct file because suffixes follow. Then generateFilePath adds its suffix after the shortening. The suffix can push the path a few characters past 250, which is why I measure before adding it. I also make the suffix loop unbounded, so it keeps trying 0, 1, ... until a free name turns up. The append mode then no longer matters, because the target is always new. A hard cap would only bring back the merge problem.

In the PST path, Import or Save can throw, and then File.Delete is skipped and the temporary .eml stays next to the executable. Wrapping both calls in try/finally deletes the file either way, and the exception still propagates as before. In splitNewPST I call m_RDOSessionForDest.Logoff() before replacing the session. I should check whether that field can ever be unset on the first call, because the Logoff call is unconditional.

A test should save the same mail 102 times into one folder and expect 102 distinct files. That is past the old 100-suffix limit. It should also save into a directory deep enough to push the path over 255, and expect a single file that ends in ".eml" with a full length between 250 and 255.